The monitor window decides whether a saved option (update rate, window location, window size) is set by checking it against a bare -1 scattered through the code. The "not set" sentinel should have one shared, named definition so these checks stay consistent and readable.

Today setOptions only starts myUpdateTimer with myOptions.UpdateRate when that value is not -1. The window placement code likewise applies Location only when LocationX and LocationY are both not -1, and Size only when SizeX and SizeY are both not -1. That -1 is an implicit agreement with whatever fills in the options. If that side ever picks a different sentinel, these checks would silently apply a bogus interval, location or size. The constant MonitorOptions.UNDEFINED_OPTIONS_VALUE is referenced from here, and no other code file changes with this one, so it probably already exists on MonitorOptions. I should confirm it is still -1 so behaviour stays the same.

I am putting the sentinel on MonitorOptions rather than defining a local constant in this form, because the options class is what produces the value and should own its meaning. The logic stays the same: both coordinates of a pair must be defined before either is applied. One thing still needs a look: any place where MonitorOptions sets its defaults should use the same constant. A test should check that with defaults the timer is not started and the location and size stay untouched. It should also check that when both members of a pair are set, they are applied.